Splitting a prescription is supposed to be refused once the prescription has reached an end state. Today the split is only blocked for Complete, WaitingForDelivery and Cancelled. Prescriptions that are waiting for collection, already collected or already delivered can still be split, which should never happen. All of these end states need to be rejected, using the same error response the rejected states get now.

In the split handling inside EventsController, once oldPrescription is found, a status check is meant to reject anything in an end state. It returns a PTSAPIResponse with WasError set to True, and the status number is appended to both the scanner text and the display text. The condition chains six equality tests on oldPrescription.Status. The last four all compare against PrescriptionStatus.Cancelled, so only Complete, WaitingForDelivery and Cancelled are actually caught. That looks like copy-paste duplication. WaitingForCollection, Collected and Delivered fall through to the BagId check and on into the split path.

The smallest fix is to replace the three duplicate Cancelled comparisons with WaitingForCollection, Collected and Delivered. That keeps the existing Or chain and the error response exactly as they are. I could instead move the end-state list into a shared helper or a Select Case, but keeping the current shape makes the fix easy to review. I should confirm those three member names exist on PrescriptionStatus. I should also check whether any other place keeps its own end-state list with the same gap. A test should try to split a prescription in each of the six statuses and expect WasError with the status number in ResponseScannerText. It should also check that a prescription in a non-end state still reaches the BagId check.